"Delete everything" does not empty the event journal. It clears items, people, companies, contracts, documents and the rest, but the journal's entries stay behind. Those entries still point at item ids that no longer exist, so a reset leaves the data in a state that refers to deleted records. The comment above the table list already says that the list must name every data table for exactly this reason. The wanted result is that a full wipe leaves no journal rows either, so a reset database is actually empty.

DeleteAll hands Command.DeleteDataInTableList a fixed array of table names. It then removes the .jpg files in the images folder and the .f files in the files folder. The array covers the object tables, the reporting trees, the category and location trees, company, contract, item, the people list, market value and status. It does not include EVENTJOURNAL. The journal holds rows with an Id_Ref to an item, so after a wipe those rows are orphaned. That is the exact situation the comment warns about.

The smallest fix that matches how the method already works is to add "EVENTJOURNAL" to the array. One alternative would be to delete journal rows from the item-deletion path. That would not cover a full wipe, which deletes tables directly and does not go item by item. Another alternative would be to discover the tables at runtime. That would go against the explicit, deliberate list, and it could clear tables that must survive a reset. I am putting the new name at the end of the list. Order probably does not matter here, since the call just clears each table. That is worth a quick check in DeleteDataInTableList in case it runs inside a transaction with constraints.

The test fixture keeps its own Tables array that mirrors this list, so it needs the same entry. The DeleteAll test should add a journal row whose Id_Ref points to the item it creates. After the wipe it should assert that every listed table, EVENTJOURNAL included, is empty. That way a journal table left out of the list in future makes the test fail.